The mission length calculation hardcodes floor geometry: the 50-unit tile length and the 30-unit mountain transition road. Other parts of the game hardcode the same kind of numbers. If the floor layout changes, the mission length and progress bar silently drift out of sync. The calculation should follow the floor generator's real dimensions.

Right now the getter in Mission computes the length as chunkLength × numberOfChunks × 50. In Mountains it adds 30 for each gap between chunks. When a GameController exists, it also adds 50 minus posStart.z. These same magic numbers describe how FloorGenerator lays out tiles and transition road. If someone edits the generator, this total becomes wrong without any error. I want the tile length and transition length to live on FloorGenerator as named constants, and Mission should read them from there. I could have put local constants on Mission, but that still leaves two sources of truth.

The same cleanup applies elsewhere. TutorialController multiplies by 1.5625 for row length, and InitUpgradeButton checks level < 10. Both should read from shared constants. The numbers themselves must not change. A test should pin the worked example from the comments: in Mountains, with chunkLength 4 and 3 chunks, the result is 660. With posStart.z at 10 it is 700. Outside Mountains there should be no transition term.